The low-code core converts `FieldType` enum values to their integer form in more than one way. Some places use raw `(int)` casts, while the project already has shared extension helpers for this. The list of built-in extend fields (ID, CREATIONTIME, ISDELETED, OWNER and the others) and the field type provider both do the conversion inline. I want these places to use the project's common enum-to-int convention, so the conversion is written one way across the module and is easier to read and keep consistent. The resulting integer values must not change.

Right now the static `ExtendFields` list builds each `Field` with `FieldType = (int)FieldType.String`, `(int)FieldType.Date` or `(int)FieldType.Boolean`. That covers the primary key ID, the audit columns, the soft-delete columns with ISDELETED defaulting to "0", and ADAPTER, ADAPTERFKID and OWNER. The `FieldTypeProvider` constructor does the same when it sets `Id = (int)fieldType`. Nothing is broken. The issue is style: the codebase has a `ToInt()` extension in `IxvoLio.Abp.Extenssions`, and these spots bypass it. So there are two ways to turn the enum into the stored integer.

I'll replace each cast with `FieldType.X.ToInt()`, and in the provider use `fieldType.ToInt()`. Each file needs a `using IxvoLio.Abp.Extenssions;` directive, and I'll keep the namespace spelled exactly as it already exists, including "Extenssions". The alternative would be to leave the casts in place, or to change `Field.FieldType` to the enum type itself. That second option would ripple into persistence and every consumer of `Field`, which is far more than a consistency cleanup justifies. So I'm keeping the property as an int and only changing how the value is produced.

The main risk is that `ToInt()` might not equal a plain cast. Before relying on it, I need to check its implementation. If it goes through `Convert.ToInt32` or a direct cast on an int-backed enum, the values are identical. If it does something unusual, such as returning a description-based value, the stored codes would shift, so that needs a look. I also need to confirm it is an extension on `Enum` or generic over enums, so it applies to `FieldType`. Everything else must stay as it is: `IsPrimary` on ID, `DefaultValue = "0"` on ISDELETED, and all codes and names. Other `(int)FieldType` casts elsewhere in the module could probably be converted the same way, but I'll treat that as optional follow-up.

A test should assert that every entry in `ExtendFields` has the same integer `FieldType` as the corresponding `(int)` cast. It should also check that a `FieldTypeProvider` built for each enum member has an `Id` equal to `(int)member`. Together these pin down that behaviour is unchanged.